When a parameter file is loaded, each file value goes into a fresh copy made by GetVarEdit. That copy starts empty instead of holding the device's current value. An enum copy then ends up restoring a value its own options may reject. Copies from GetVarEdit should start out holding the live value of the running parameter.

Right now GetVarEdit looks up the ParameterView by full name. If its Info is IDefined, it builds a new writable variable from the definition through Create and returns it unfilled. The test comment describes what happens downstream. FileCfgManager.AddParToList puts a file's value into this copy, and the enum converter tries each option before putting the copy's own value back. A blank copy's value is whatever the definition defaults to, and that default may not be one its options accept. So the copy has to carry the live value from the start.

The simplest fix is to call Extract on the new variable with par.Info.ToList(), so it mirrors the running parameter before anyone edits it. When the name is unknown, or Info is not IDefined, v is null and the null-conditional skips the Extract call, so the method still returns null. The unknown-name case needs nothing extra. The test connects, takes a GetVarEdit copy of EE_UT_PULSE, and checks that its Value equals the enum parameter UT_PULSE's current value.